Stream names, application names and source URIs with accented letters do not reach Wowza intact. A stream updated to a URI containing "é" comes back from the server altered, and replies with such characters can be decoded differently depending on the machine's code page. Requests and replies should carry non-ASCII text unchanged, in UTF-8 as the request header already declares. Responses, including error responses, should also be released once handled, so repeated calls do not pile up open connections. A failed connect-application step should not leave a stale reply behind.

Right now AddJsonToRequest turns the JSON body into bytes with Encoding.ASCII, so every non-ASCII character becomes '?'. The header says UTF-8, yet the server stores the altered text. On the way back, the response is read with Encoding.Default, which is the machine's ANSI code page, while Wowza sends JSON in UTF-8. Both sides have to be UTF-8. Fixing only the request would still garble the reply on some machines, and fixing only the reply would still lose characters before they reach the server. So I switch both to Encoding.UTF8.

While I'm in the request method, I also want the WebResponse, its stream and the StreamReader declared with using, so they are disposed even if ReadToEnd throws. The existing explicit Close calls can stay, because closing twice is harmless. When the server answers with an error status, GetResponseAsync throws a WebException that carries its own Response. The catch currently logs it and returns null without closing it, so I close it there through a null-conditional cast, which also covers exceptions that are not WebException. The comment about headers after GetRequestStream needs rewording to fit what the code does.

In the connecting-application branch, the catch only prints the message, so wowzaResponse probably keeps whatever value it held before the failure. I set it to null there so later code sees the failure rather than an old reply. I still need to look at what reads it after the switch.

A test should round-trip a URI with an accented character, for example "caméra2", through UPDATE_STREAM and then check that GET_STREAM returns it unchanged.